The tenant master sub-form (frmSubBnStamm) builds two queries around the end of the current status month: one for current tenants (move-out date on or after it) and one for former tenants (move-out date on or before it). Both rely on an unqualified call to dhLastDayinMonth, which probably no longer resolves unambiguously to the shared helper in the funktionen module. The form should build and should bound both lists by the last day of Info.Monatsstatus, so the current and former tenant lists stay correct.

Both queries pass Info.Monatsstatus through dhLastDayinMonth and put the result into a DATEVALUE string. The current-tenant query keeps rows whose BnBezugsDatum is on or before Info.Monatsstatus and whose BnAuszugsDatum is on or after the month's last day, with BeArt <> 99 and a valid object. It also has a second branch for an empty move-out date. The former-tenant query keeps rows whose BnAuszugsDatum is on or before that last day and is not the 30.12.1899 placeholder, plus expired objects and BeArt = 99. The call is written without qualification. Probably more than one dhLastDayinMonth is now visible here, or the name is no longer imported where the form compiles. Either way, the compiler either rejects the call or does not clearly bind it to the helper in funktionen.

I am writing both calls as funktionen.dhLastDayinMonth. That binds them explicitly to the shared helper and leaves every comparison, the BeArt conditions and the ORDER BY untouched. I could remove or rename a competing definition instead, but that could affect other callers. Qualifying the calls here is the narrowest fix. Other forms that call the helper unqualified probably need the same treatment, so I'll search the project for them.

On edge cases: the main window is to set Info.Monatsstatus to Nothing when MandMonStatusDatum is null. What the helper returns for that date, and whether DATEVALUE accepts it, still needs a look. A test should open the form with a fixed Monatsstatus such as 1.12.2024. It should check that a tenant who moves out on 31.12.2024 appears among the current tenants, because the lower bound is inclusive. It should also check that a tenant who moved out earlier in the month appears only among the former tenants.